In the flashlight shake code, the local that holds the portion of the owed phase correction spent each frame is called `replayed`. The name doesn't say what the value is, which makes the stride-phase update hard to follow. It should get a name that reads as the correction being applied, with no change to behaviour.

In the stride update, the local `replayed` is computed as `_phaseCorrection` times one minus the exponential decay over `PhaseCorrectionSeconds`. It is then clamped to plus or minus `MaxPhaseCorrectionRate * dt`, subtracted from `_phaseCorrection`, and added to `_stride` inside `Mathf.Repeat`. So the value is the slice of the outstanding correction spent this frame. "Replayed" suggests some history being re-run, which is misleading next to the comment about spending the owed correction. I'll call it `correction`, which fits `_phaseCorrection` and the comment.

This is a rename of a local only. The expression, the clamp bounds, the subtraction and the stride wrap all stay as they are, and the nearby comments need no edits. Other files are getting similar local renames, so this belongs with that cleanup. Nothing outside the method can see the name, so no callers change. There's no new behaviour to test. Existing checks on stride phase, if there are any, should still pass unchanged.